The code that reads X12 files into a table uses names that hide what the values are. The boolean passed to the `X12Parser` constructor is called `includeCounters`. The sibling converters call the same argument `streaming` and `validate`, so the three files disagree about what it means. Other names mislead too. The helper `AddFileToDs` takes a list of interchanges and fills a table, not a file into a dataset. A variable called `stream` is really an `X12StreamReader`. I want names that say what each thing is and match across the converters, with no change in behaviour, so the next reader does not misjudge what the parser flag does.

Right now this method builds an `X12Parser` from a local `bool includeCounters = false`. It parses either the whole file with `ParseMultiple(fs, encoding)` or, for large files, transaction by transaction through an `X12StreamReader`. Each batch of interchanges goes to `AddFileToDs(t, iceList)`, which calls the `FillRow` extension on every interchange. The logic is fine. The names are what mislead.

The worst one is the parser flag. As far as I can tell, the constructor argument controls whether the parser throws when it hits syntax errors. I still need to confirm that against the `X12Parser` constructor signature before I settle on a name. Nothing in this code counts anything, so `includeCounters` suggests a feature that doesn't exist. The X12-to-XML converter calls the same value `streaming`, and the other parser calls it `validate`. Those are three different guesses about one argument. I'll use `throwExceptionOnSyntaxErrors` in all three places. I'm keeping it as a named local rather than passing a bare `false`, because the name is what documents the choice.

The rest follows the same rule. `pathname` becomes `tempfilepath`, which matches what the other parser already uses. `iceList` becomes `interchanges`. `stream` becomes `reader`, so it no longer reads like another `FileStream` next to `fs`. `AddFileToDs` becomes something that says it adds interchanges to a `Tbl`, and its `ops` parameter becomes `interchanges`. This also fixes a clash: the XML converter has its own `AddFileToDs` that really does take a file name, so one name currently means two things. In the XML converter, `serializer`/`serializer2` actually hold lists of interchanges, and `outStream2` only exists to avoid a name clash that isn't there. Those get the same treatment. In `FillRow`, the receiver `i` becomes `interchange`.

One thing looks odd but stays as it is. The final block opens a `FileStream` on the temp file that only creates or empties it, and nothing is ever written to it, as the existing comment says. Removing it would not change behaviour, since `GetTempFileName` has already created the temp file empty, but it is still outside a rename. I'm only renaming the path variable it uses.

Edge cases are about reach, not logic. The renamed helper is a private instance method, so I need to check for any other callers in the class and update them. `FillRow` is a public extension method. Renaming its first parameter doesn't break positional callers, but anyone passing it by name would break, so I'll search for that. The XML converter's `AddFileToDs(retval, outputFilename, ...)` is a different method and keeps its name.

Since nothing should change in behaviour, a test should confirm exactly that. It should parse one file small enough for the whole-file `ParseMultiple` path and one large enough for the streaming path through `ReadNextTransaction`. It should then assert that the resulting table rows, with the ISA row getting the `SegmentId` value and the others getting their segment id, match what the code produced before. The same kind of check on the XML converter's output files would cover the renames there.